On the standalone licence page, pressing Install with a licence key entered does not install that key. It runs the general activation flow instead, so a user who has a licence line cannot put it in place from this screen. Install should hand the entered key to the licensing client. Success should be confirmed in the information bar. A refusal should show a clear message, and a rejected locking code should get its own message.

Right now `InstallCommand` is built with `ReactiveCommand.CreateFromTask(Activate)`. That is the same activation routine the other activation paths use, so whatever sits in `LicenceKey` never reaches the install call on `LicenseService`. The cause is simply miswiring: the button is bound to the wrong action. I will give it a dedicated handler that installs the licence.

The handler needs no asynchronous work because `LicenseService.InstallNetworkLicense` is a plain call. So `ReactiveCommand.Create` fits better than wrapping it in a task. I trim the key and treat a null key as an empty string. An empty key still goes to the service, which probably rejects it, and that rejection lands in the generic error path rather than being silently ignored. On success I call `MainViewModel.SetInformationBar` with the "KeyEnteredSuccessful" text in the Success state. `LicenseInstallFailureInvalidLockingCodeException` is caught before the general `Exception` so it gets the more specific "FailedToInstallNetworkLicenseInvalidLockingCode" message. Any other failure reports the key together with `ex.Message`. I still need to confirm that both failure translation keys exist in every language resource, and that the `MainViewModel.ErrorMessage` property actually surfaces in the information bar, as I expect it does.

A test should pin down three things. Install passes the trimmed key to the licensing client. A successful install puts the success text in the information bar. An invalid-locking-code failure yields the locking-code message rather than the generic one.